The generated partial-class files in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not build cleanly. Each one opens with a long block of using directives, and most of them are not needed. Some of them may not resolve in this project at all, and the rest add unused-import noise. Some sibling parts also have other problems: they declare the same static user-level field more than once, and they use CoDIA-qualified names that bind to the wrong namespace. I want each file to import only the namespaces it actually uses, so the component compiles without these errors and warnings and the header is easy to read.

This file's header pulls in roughly thirty namespaces. They cover Infrastructure (Authority, Helpers, Monitoring, Settings, Threading) and the DataTypes, EDDDataTypes, Collections and DataValues families. They also include a long tail of DeviceApplicationModules.BaseModules sub-namespaces for menus, methods, wizards, workflow and customizations. The code in this file probably only needs System.Drawing, CoDIA.Infrastructure, CoDIA.Services and Logging, plus the DataObjects, EDDDataObjects.DataObjects, Interfaces, BasicDataTypes, DataTypes, EDDDataTypes.EDDDataTypes and ListItem namespaces. I will cut the list down to those. A sibling file carries the identical header, and I will trim it the same way. The other directives either fail to resolve, which blocks the build, or are simply unused and clutter the warnings.

Trimming the list is the right fix, not suppressing the warnings or adding references to make every import resolve. Each of these files is a partial part of one generated type, and it should depend only on what it touches. The main risk is dropping a namespace that is used only through extension methods or an attribute short name. Nothing in the header shows that, so before I delete a directive I have to check the body for such uses. Helpers and Utilities need the closest look.

The neighbouring parts need related fixes. Several of them declare the same static readonly _String_Parameters_LocalUserLevel field, which is a duplicate member across partial parts. It should live in exactly one part, and I still need to confirm which part keeps it. Some parts also reference CoDIA.Extension.EDDDataTypes.EnumMenuStyle from inside ZenbeFen.Components.CoDIA, where "CoDIA" binds to the enclosing namespace. Those references need global:: qualification. For testing, the component should build with no unresolved-namespace or duplicate-member errors, and the generated attribute arrays should produce the same values as before.